After a stage is won, the 10-second post-win timer can still run out and report the player dead, so a victory ends as a loss. The old comment also expects the FIGHT banner to replay. Once the win signal arrives, the stage should stay won, with COOL shown until restart.

When the trigger tagged "just" fires, the handler sets timeleft to 10, sets timeoncount to 0, shows "COOL" and turns off slaybox. The expiry logic keeps running, though. The check that calls ln.playerdead() on count == 5 tests only count, so a timer that expires after a win can still land there and end the stage as a loss. I'll gate that check on timeoncount == 1, the running-countdown state, and have the win set timeoncount to 2. I avoid 0 because the old comment ties a 0 with a 10-second timer to replaying the FIGHT banner window, and the death branch already resets timeoncount to 0 right after calling playerdead. A separate value keeps "won" apart from both the live countdown and the banner path.

The same fix goes into the sibling levelbox scripts at their own death counts. I still need to confirm that restart() puts timeoncount back to a running state, and that nothing else reads the value 2 strangely. A test should pin down three things. After "just", letting the timer lapse never calls playerdead. Without a win, the final expiry still calls playerdead once. "COOL" stays on screen until restart.